The monitoring profile folder task code no longer builds against the reworked DW extension. The select-object dialog's selected node is now a different tree node type, the Forms.Config namespace it imports is gone, and some names are ambiguous. The file should compile again and keep the same rule for where a folder may be moved.

In the move handler, the code casts the sender to SelectSingleObjectDialog and stores dialog.SelectedNode in a SortableTreeNode. It then reads node.Cmo to decide whether the target is a MonitoringProfileFolderCmo, and it checks for name clashes with child folders. The dialog's SelectedNode now probably returns a CmoTreeNode, the same type Discover takes for its tree, so I retype the local to match. I keep the logic that follows as it is, because it only relies on the node's Cmo. The file also imports Obrotro.CMI.DWExtension.Forms.Config, which the sibling task files are dropping as well, so I remove it.

To head off ambiguity, I add the same alias block the neighbouring files use. StringCollection points to System.Collections.Specialized.StringCollection, CtxMessageBoxButtons points to Obrotro.WinFormsControls.Forms.CtxButton, and FarmCmo points to CmoTypes.Farm.Cmo. Later code that uses those names then resolves to a single type. I still need to check the rest of the file for other SortableTreeNode uses. A useful test: selecting a folder that already has a child with the same name as a moved folder is still rejected, and selecting a node that is not a folder still triggers the violation path.